Many API client methods across the helper library each repeat the same try/catch: they call the API helper, and on any exception they write the message to the console and return null or false. The duplication is noisy and easy to get wrong. The fallback behaviour should live in one shared place. Callers should still see the same results as today.

Right now GetDetailedPayrollReport is an async method. It awaits _apiHelper.Post<List<DetailedPayrollReportModel>>, and on any exception it prints ex.Message with Console.WriteLine and returns null. The same block appears in the timesheet, block, client, user, vehicle and work task wrappers and others, with only the endpoint and the fallback value (null or false) changing. The fallback is just default(T) in every case, so a single helper method on the API helper can cover it, and each wrapper becomes a plain non-async method that returns that task. I prefer this to keeping async/await plus a shared catch at every call site, because the point is to drop the repeated block.

The helper has to keep the current contract. It should catch, log the message, and return default, meaning null for lists and models and false for bools. A GetOrDefault counterpart is needed for GET calls like GetTimesheet. Since these wrappers no longer await, the catch has to happen inside the helper's own async body. Otherwise exceptions would escape to callers. A test should confirm that a failing Post still gives null here and false for bool wrappers.